The refactoring-window UI helpers are hard to read because many locals have meaningless names. In the helper that renders declaration previews and custom-text presentations, the horizontal panel holding one rendered line is called `ele`, and the highlighter attributes fetched per token are called `inlines`, even though they are not inlines. Nearby code in this area has similar placeholder names. I'd like these locals renamed so each name says what the value holds. Behaviour must stay exactly the same, because this is a readability cleanup that makes the code easier to review and maintain.

The helper builds a two-column layout: a grid of row panels holding the rendered code or text, and a parallel preview grid of `DockPanel` rows from `GetPreviewRow`. In the declaration path it walks tokens from `node` while the token's start offset stays below the declaration's end offset. For each token it asks `syntaxHighlighting.GetAttributesForOffset` for `HighlighterAttributes`, joins them with the passed `attributes`, and appends either a custom UI element wrapped in a `ContentControl` or a padded `TextBlock` to the current horizontal `StackPanel`. On a newline whitespace token it commits that panel and a preview row to the same row index, then starts fresh ones. The custom-text path splits text on '\n' and builds each line with `AddRow`, which also creates a horizontal `StackPanel` and interleaves text blocks with content controls for custom elements.

Every one of those horizontal `StackPanel`s is held in a local named `ele`, which tells a reader nothing. What it actually holds is the panel for one row. The out-parameter `inlines` is worse than vague, because it suggests WPF inlines when it holds highlighter attributes for the token's start offset. Neither name fits its role, and that is the whole problem. No behaviour is wrong.

I'm renaming `ele` to `rowPanel` in all three methods, because the name matches how it is used: it is placed into a grid row with `Grid.SetRow` next to `previewRow`, so the two names now read as a pair. `inlines` becomes `offsetAttributes`, because it is produced by a call named for offsets and then joined with the method's `attributes`. I considered a shorter name like `panel`, but `rowPanel` keeps the row correspondence visible. I'm also leaving the type and shape of the code alone. Pulling the commit-row logic into a shared method is tempting, since both paths repeat the same SetRow and Add sequence, but that is a structural change and belongs in its own review.

Several edge cases need care. In `AddRow`, the early return when `customTextElements` is empty must still return the same panel. In the custom-text loop, the panel created before the loop is overwritten on the first iteration; I keep that as it is and only rename it. `currentRow` and `textAttributes` keep their names, since they already collide with nothing and `textAttributes` is meaningful. Because `rowPanel` is referenced in several scopes in the token loop, I need to rename every occurrence so that no reference to `ele` remains, or the code won't compile.

Sibling files in the same area get the same treatment. The custom-text presenter's `params1` becomes `customText`, and the adorner loop variable `adorner1` becomes `currentAdorner`. In the wizard form, `l` becomes `relativeLocation`, `v` becomes `isProgressPanelVisible`, and the caught `ee` becomes `ex`. All of these are local-scope renames with no public surface, so no callers outside these files need to change. I should still search the project for reflection or string-based references to these names. That is unlikely for locals, but it is cheap to rule out.

A test cannot observe local names, so the useful check is that output stays the same. Rendering a multi-line declaration preview should produce the same number of grid rows and preview rows. Each row should hold the same mix of content controls and text blocks as before. Splitting custom text with embedded elements should place those elements at the same positions. Beyond that, compiling cleanly confirms no stale identifier remains.